The controllers still target the old OData stack: the Microsoft.OData.Core namespace and the System.Web.OData query types. We want to move the Web API services to the newer OData libraries, where these types now live under different namespaces. The aim is to get current releases and fixes. Query handling such as $expand-driven link expansion and ODataException handling should behave exactly as before.

This controller imports Microsoft.OData.Core. Its ExpandLinks overloads for AgentModel, AgentStateModel and AgentGroupModel take a fully qualified System.Web.OData.Query.ODataQueryOptions. Each overload returns early when options or options.SelectExpand is null. In the newer packages ODataException and its relatives move into the Microsoft.OData namespace, and the Web API query types move under Microsoft.AspNet.OData. The old names will no longer resolve once the package references change. So this is a namespace migration, not a behavior change. I swap the using directive and rewrite the fully qualified parameter types rather than adding a using alias. A fully qualified name keeps the intent obvious and avoids clashing with anything else named ODataQueryOptions.

The same edit has to go through every controller and infrastructure class that touches these namespaces. That includes explicit catch clauses written as Microsoft.OData.Core.ODataException. The Microsoft.OData.Edm imports I have seen keep the same name. Routing usings under System.Web.OData.Routing also need moving. I should still check whether any SelectExpand or ODataException members changed shape between versions. A test should confirm that $expand still adds the expected links and that null options leave the model untouched.